Opening a substation's map or loop view crashes when the substation has no loops. The loop voltage lookup fails on an empty loop list, and in some cases the passage linkage items are never loaded. A substation with zero loops should still open normally, show an empty voltage, and have its passage items filled in.

When drawing map overlays, the code takes the voltage from loopDetailList[0].LineVoltage. An empty loop list throws right there, and the nearby comment already says so. I'll use FirstOrDefault and fall back to string.Empty when there is no first loop, so the overlays still draw. Skipping the drawing entirely would also lose the point and line data, which seems worse. The next statement, pointInfoList.Last(), can still throw when no destination coordinates were given. That is a separate empty case and I'm not touching it here.

In the loading path, GetNewLoopDetailList runs only under its own condition. When that branch is skipped, pageModel.PassageItemsList can stay null, which probably causes failures further down. I'll add a fallback that fills it through _passageBll.GetLinkageDataByPassages using passageDetail and PassageModels, but only when it is null, so existing data is never overwritten. Tests should cover three things: drawing with zero loops passes an empty voltage, a null PassageItemsList gets populated, and a non-null one stays unchanged.